The Verifone Vx805 PIN pad code is hard to follow because its local names don't match what they hold. In the DUKPT PIN request, the buffer called `pBuff` actually carries the key serial number, and `ebuff` carries the encrypted PIN block. The region header is misspelled "DUPT". Elsewhere, prompt text is stored in variables named like key serial numbers. These names mislead anyone reading or debugging PIN capture. The code should say what each value is, with no change in behaviour.

In `DukptPinRequest`, two byte arrays are passed by reference to `GetPin_Z62`. The first comes back holding the KSN. The code turns it into `readKSN` and checks its length against `KeySerialNumberLength`. The second holds the PIN block and becomes `readPin`. Their current names, `pBuff` and `ebuff`, hint at nothing useful. `pBuff` could be read as "PIN buffer" when it is really the KSN, which is exactly the wrong way round. I'll rename them `ksnBuff` and `pinBlockBuff`. I'll keep the argument order to `GetPin_Z62` exactly as it is, so each buffer still gets the same data. The fallback branch also reads the KSN from the first buffer when the call fails but that buffer is non-empty, so it must use the new KSN name too. I'll also fix the region label to "DUKPT METHODS".

I'm choosing renames over any restructuring, such as returning a result object from `GetPin_Z62`, because the goal is readability with no behaviour change. A signature change would ripple into other callers, and those still need a look.

The same misnaming shows up in related files, and I'll fix it there too. The caller builds the two prompt lines in variables named `skn1`/`skn2`, which should be `message1`/`message2` to match the parameter names of `DukptPinRequest`. Note that it splits the prompt using `KeySerialNumberLength`, which looks odd, but I'm leaving that logic alone. Other renames in those files: a byte read as the trailing check byte is called `notUsed` even though it is stored, and becomes `lrcByte`. A boolean named `ErrorCode` is true on success, and becomes `connected`. An `Int32` parameter named `NewText` becomes `NewValue`. Since this is purely renaming, the test is simply that PIN capture still returns the same PIN block and KSN as before.